The code that tunes the list view's tooltip delays uses bare numbers for the window messages and delay selectors, and the tooltip handle is stored in a variable called wParam. It is hard to read and check. It should say plainly what each call does, with behaviour unchanged.

Right now the method asks the list view for its tooltip window by sending message 4174. It wraps the result in a HandleRef named wParam, which is misleading because that handle is the message target, not a wParam. It then sends message 1027 twice, with selectors 0 and 2. Those numbers are LVM_GETTOOLTIPS (LVM_FIRST + 78), TTM_SETDELAYTIME (WM_USER + 3), TTDT_AUTOMATIC and TTDT_AUTOPOP. Only the comment hints at that. I'll use named constants on Tools in place of the literals and rename the handle to toolTip. The existing Tools.SendMessage call pattern stays as it is.

Before relying on those constants, I still need to check that Tools defines all four and that their values are exactly 4174, 1027, 0 and 2. The call order matters and has to stay the same. Setting the automatic delay resets the other delays, so the 5000 ms autopop has to come after it. Behaviour should be identical, so a test only needs to pin down the constant values.